In the mail dialog, the "save" tick boxes for the sender address and the password do nothing: only the recipient list is remembered, so users must retype the sender and password every time. Ticked fields should be remembered too, with the password stored encrypted rather than as plain text.

Right now the send handler shows a warning and returns on one failing check, then saves just the recipient list. It writes txtMailTo.Text to RegiHelperSrc.Instance.SavedMailTo when chkMailSaveTo is ticked. The boxes chkMailSaveFrom and chkMailSavePasswd exist, but nothing reads them here, so ticking them has no effect. The fix is to follow the same pattern at the same point. When chkMailSaveFrom is ticked, the raw txtMailFrom.Text goes into SavedMailFrom. When chkMailSavePasswd is ticked, txtMailPasswd.Password goes into SavedMailPasswd after being encrypted with UtilCrypto.EncryptStringAES and Data.authCode. I keep all three saves together, before validation and normalisation, so what gets stored is exactly what the user typed. I also update the comment to say so.

Some things still need a look. The load side has to restore SavedMailFrom and decrypt SavedMailPasswd with the same key. I should also check whether unticking a box should clear the stored value, because this handler never clears it. A test should tick each box, send, and check that the stored values match the input, with the password stored only in encrypted form.